When a download URL holds more than one GUID, for example a send GUID followed by a file GUID, the parsed file id is the send's GUID rather than the file's. A file GUID at the very end of the URL is never picked up. The file id should be the last GUID segment, whether or not a slash follows it.

Right now the pattern in `_downloadUrl` parsing uses a lazy `([^/]+/)+?` prefix and requires a trailing slash after the GUID. In the example URL, the first GUID that has a slash after it is the one after Sends, so that is what lands in group 2 and goes through Guid.TryParse. The file GUID at the end has no slash after it, so it can never match. My fix is to make the prefix greedy, so the engine backtracks from the end and settles on the last GUID segment, and to accept either a slash or end of input after the GUID. That keeps group 2 as the GUID, so the later TryParse call stays the same.

I'm keeping the anchor on segment boundaries, not just searching for any GUID-shaped text. That way a GUID embedded inside a longer segment is not picked up. A query string or fragment after the GUID would break the match, so I'll check whether callers ever pass one. Tests should cover the two-GUID example returning the Files GUID, a trailing slash, and dashless and lowercase GUIDs.